Member-join events in chat rooms have no test, even though the leave path already does. When someone joins a room, the open chat window should show one member-in line carrying the joiner's name. Pinning that down guards the join notice against silent regressions.

The suite already drives a chat window through private handlers. MemberLeaving_IsRemovedFromMembers is one example: it builds a window with NewChatWindow(Room), calls a handler through the Call reflection helper, and checks the result. The join path, m_dorroTra_ReceiveChatMemberIn, has no such test. I am adding one test that follows the same pattern rather than refactoring the form to expose the handler. That keeps the test matched to the neighbouring ones and leaves production code alone.

The test builds a ReceiveChatMemberIn whose Chat.GroupUUID is Room, so it is routed to this window, with a single member "Other". It invokes the handler with a UCEventArgs and pumps Application.DoEvents, since the handler probably marshals onto the UI thread. Then it asserts that Lines(form) holds exactly one entry, whose ChatDisplayType equals ENUM_CHAT_DISPLAY_TYPE.MEMBER_IN and whose Message is "Other". Using Single makes the test also catch duplicate lines being added.